In the level-building content code, the local that holds the bomb Spawner component is named `drop`, which says nothing about what it is. Give it a name that says it is the spawner, so the level setup reads clearly. Behaviour must not change.

In the content builder, a GameObject named "Spawner" is created at spawnerX, spawnerY under root, and a Spawner component is attached to it. The component is kept in a local called `drop`. That local is then configured through chained B.Set calls: the bomb prefab array, an amount of 4, a 4×1 zone, delays from 0.2 to 1, and a max start speed of 5. The name `drop` hides what the object is, especially next to nearby locals such as `spot` and `fan`, which are named after what they hold. I am renaming it to `spawner`, matching the GameObject name and the component type. This is a purely local rename. The field names passed to B.Set and their values stay exactly as they are.

The same tidy-up covers other files: the single-letter angle locals in the pose code become `angle` and `spine2Angle`, and the Host "release" case drops its throwaway `go` variable. None of these should change behaviour. I need to check that `spawner` does not shadow another name in scope. A test that builds this level should show the Spawner configured with the same prefab, amount, zone, delays and speed as before.